The home-screen test suite covers the main page and its menus, the game settings, the announcements and links, the back key and the anti-addiction reminders. It says nothing about the systems that run behind those screens: the music and click sounds and their switches in the settings, pictures fetched from the asset server and kept on the device, the analytics report at login, and the player's own photo chosen from the gallery as a portrait. These can break without any test noticing. Each needs a test driven through the running game, the way a player would use it.

The tests in this class drive a hosted copy of the game with a small script. `HostRun` logs in with `LoginScript`, taps named panel methods, waits, and dumps the screen with `show`. `HostRun.Screens` splits the output at each dump, and the tests assert on the lines of each part. The class summary lists what it covers today, and sound, downloads, analytics and the photo are not among them. I want one test for each, and I will widen the summary to name them.

For sound, I dump the main page, then open the side bar, go to the game settings, switch music and sound off, dump, switch music back on, and dump again. The dump shows the two audio players with their clip, volume and state, so I can pin specific values. On the first dump the music player plays `Main` at volume 0.285. That is partway through a fade-in, not the full level, and I assert it that way because it shows the main page fades its music in. The sound player holds `Click` at 0.3 and is stopped, since a click is a short effect. After both switches are off, the music still plays but at volume 0, and the click sits at 0. After music is switched back on, the music is at 0.3. The music keeps playing while muted, so the assertion has to check the volume, not the playing state.

For downloads, I start from a player past the tutorial. I delete the `Pngs` folder under the persistent path so nothing is cached, then tap the talk button. At once the screen shows `UIWaiting` with the label "Loading", and the head texture is absent. After a two-second wait the waiting indicator is gone and the icon shows `head00002`. To prove the picture is also kept on the device, I compare the bytes written under `Pngs` with the stub asset server's Android `head00002.unity3d`. That checks that the stored file matches what was served, and not only that the screen changed.

Analytics is simpler. Logging in should report the player through the umeng bridge, so I look in the output for `SetUserInfo` with player id 10001 and for `StartWithAppKeyAndChannelId` with the placeholder app key. I keep the trailing space after "Unknown" in the expected text so the match stays exact without depending on what follows.

The photo test is the most involved. I copy a stub picture into the persistent path as `photo.jpg`, open the player icon from the side bar, and tap the update-photo button. I check the output for the Android `TakePhoto` call, addressed to `CreateRolePagePanel(Clone)`. The `android` script command lets me answer on the gallery's behalf. I first answer with a file that does not exist: the head icon must stay on the default `PlayerIcon01`, not break. Then I answer with the real file, and the head icon shows `photo`. After OK and the confirmation box, the create-role panel must be gone, and the main page's side bar `PlayerIcon` must carry the photo. That checks the portrait reaches the main page and is not kept only in the editor panel.

The waits are one or two seconds, which is probably enough for the fake clock to finish the fade, the download and the panel change. Other parts of the program, such as the promo code test and the server's redeem handling, change alongside this. They do not touch these four tests.